The tabbed MDI code, like several other Windows Forms sources here, is full of explicit casts that add nothing. It casts the MDI parent or host to Form before reading ActiveMdiChild, and it casts null to Form or PELMETRATabbedMDIGroupPanel when passing a default value to the child-form lookup tables. These casts clutter the code, hide the real types and draw redundant-cast warnings. Please remove them across the affected files. Behaviour, public signatures and lookup results must stay exactly the same.

The code reads the active child form with ((Form)MDIParentForm).ActiveMdiChild, and in the closing handler with ((Form)_MDIHostForm).ActiveMdiChild. GetMDIChildFormByID, GetMDITabGroupByChildForm and GetMDITabGroupByChildFormID query _htxMDIChildFormByIDString and _htxMDITabGroupsByChildForm through a two-argument indexer that takes a key and a fallback value, and they pass a typed null such as (Form)null as that fallback. The casts only add noise. Dropping them is worth doing only if it changes nothing the compiler does.

For the member accesses, I rely on MDIParentForm and _MDIHostForm already being declared as Form or a subclass. I still need to check those declarations, because if either is typed as Control or object, removing the cast stops the code from compiling. For the indexer calls, a bare null binds the same way only if the indexer's default parameter is typed by the table's value type and no other indexer overload also accepts null. Otherwise the call becomes ambiguous or picks a different overload, so I need to look at that table class before changing these calls. I am not rewriting the lookups as TryGetValue or similar, because the goal is only to declutter without touching behaviour.

The same cleanup goes into the list-view and form-base files: object casts on Invoke arguments and event senders, and casts on GetEffective and CreateFormForRunAsNewApplication results. These are safe only where the declared types already match the casts, so each one needs a quick check. No new test is really needed. A clean build with unchanged behaviour is the check, along with confirming that the lookups still return null for an unknown ID or child form.